The async request tests repeat the same boilerplate in each test. Every one declares a result variable and a ManualResetEvent, calls JsonAPIRequest.ExecuteRequestAsync with a callback that stores the result and signals, then asserts that the wait finishes within the timeout. This makes the tests harder to read and lets the timeout or wait logic drift between copies. I want the async tests to read as one line per call: do the request and get back what the callback received. The behaviour and assertions stay exactly the same.

At least two tests use this pattern today, the one that checks signing and reply handling and the one that checks the error for a closed port. Each calls ExecuteRequestAsync with params, a URL and a sign secret, captures the ExecuteRequestCompletedResult in a closure, sets a ManualResetEvent, and then asserts that WaitOne(20000) returns true. The only things that vary are the three arguments. So the right shape is a private static helper that takes the JObject params, the URL and the secret and returns the captured result.

I keep the Assert.True on the wait inside the helper rather than returning a bool or a nullable. A timeout should still fail the calling test right at the wait, not later as a confusing null dereference on completed.Error. The 20-second limit stays the same, and it now lives in one place. I'm not making the helper async or Task-based because the tests are synchronous [Fact] methods. Wrapping the callback in a TaskCompletionSource would add machinery without changing what is checked. The helper does not dispose the event, which matches the current tests.

After the change, each test just assigns var completed from the helper and keeps its existing assertions. These are null/non-null checks on Error and Result, plus the reply-content checks in the signing test. Those assertions are what pin the behaviour down, and they are unchanged. Other tests in the file that still build the event by hand would probably be worth switching too, if there are any.